The enemy grab attack misbehaves when it is cut short. If the action is stopped while the player is held (the enemy is hit, dies, or the behaviour tree switches branches), the attack's coroutines keep running. The player can be left frozen, with input, character controller and camera disabled and the player lights detached, and delayed damage can still land afterwards. Separately, if the player evades a hit so no grab ever starts, the attack never finishes and the enemy stalls. Interrupting a grab should always give control back to the player cleanly, and an evaded grab should end normally.

Today the attack is driven by several coroutines started on `enemy`: `grabCoroutine` for the grab window, `grabFailedCoroutine` for the timeout, `grabbedCoroutine` for the hold and throw, and `recoverCoroutine` afterwards. The damage timer from `DamageDelayCo` is started in parallel and its handle is not kept. `OnStop` does not stop any of these. It only checks whether one is still non-null, and if so it fires the Break animation trigger. So when the task is stopped early, the coroutines carry on against an action that has already ended. A stopped hold never runs its release code, and the player keeps a disabled `PlayerController`, `CharacterController`, camera and control, with the lights still unparented. The damage coroutine can also fire late.

To fix this, `OnStop` has to cancel whatever is still running. It should stop `grabCoroutine` and turn the grab trigger off through `enemyActions.DisableGrabTrigger`, and it should stop the failed and recover coroutines. If the hold is in progress, it should stop the hold and the damage timer and then put the player back. I want to keep the damage coroutine's handle for this. The put-back step gets its own small helper. It re-enables the player controller, the character controller, control and the camera, and it reparents the lights only if they are currently detached, so a release the hold already did is not redone. I read "was this interrupted" once, before nulling the fields, so the existing Break trigger logic keeps working. The cleanup must run before the early return for a dead enemy. A dead enemy holding the player is exactly the case where the player must be freed.

I chose to stop the coroutines in `OnStop` rather than have each coroutine check whether the action is still running. The stop path is the single place every interruption passes through. Guards inside the coroutines would still leave the player stuck whenever a hold is cut off between yields.

Stopping coroutines from `OnStop` creates an ordering problem at the end of the hold. The hold currently calls `ProceedToRecovery()` before clearing `grabbedCoroutine`. If recovery can end the action synchronously, `OnStop` would see the hold still set. It would then try to stop the coroutine it is running inside and release the player a second time. Clearing `grabbedCoroutine` first and then proceeding to recovery avoids that.

The second bug is in the failure timeout. It ends the action only when `hasAttackColliderHitPlayer` is false, on the assumption that a hit always leads into the grab and recovery chain. An evaded hit sets the flag but starts no grab, so nothing ever calls `EndAction`. I'll also end the action when neither `grabbedCoroutine` nor `recoverCoroutine` is running, since that reliably means no chain is in progress. `grabFailedCoroutine` is already cleared at that point, so the following stop does not count it as an interruption.

Tests should cover several cases. Stopping the task mid-hold must leave the player controllable, with the camera on and the lights under their original parent, and no damage applied later. Stopping during the grab window must leave the grab trigger off. Either kind of interruption should still set Break. A hold interrupted on a dead enemy must still release the player. An evaded hit must end at the timeout. The normal grab, throw and recover path must end exactly once, without the stop path releasing the player again.